Placing a plain synchronous call should not require extra arguments. Today every caller must also pass the async flag and an empty requested call id. This file also still relies on the CTI namespace for the phone-number-source type, which the API assembly now defines itself.

PlaceCallEx today takes five required parameters. In async mode it queues the call and returns the requested id, which the doc comment says may be null or empty. In sync mode it returns the id the server assigns. Most callers only want the sync path, so they probably pass false and an empty string. I am giving async a default of false and requestedUciCallId a default of "". Existing calls stay valid and short calls land on the sync branch. I prefer defaults to a three-argument overload: an overload adds a second entry point to keep in step, while defaults keep one method. I use "" rather than null as the default, so an async call made without an id returns an empty string and not null.

UccPhoneNumberSource now lives in the UccAPI namespace, so I am dropping the using UccCti import. Keeping it could make the name ambiguous if UccCti still declares the enum, which needs a look. While checking callers, I will also check argument order on the call-placing methods. The TAPI command handler passes uciCallId and number to PlaceConsultationCallEx the wrong way round, so it needs to pass number first. A test should show that PlaceCallEx called with three arguments takes the sync path and returns the server's id. It should also show that an async call with no id returns an empty string.